The property-change notifications for measuring points use a clutter of prefixed enum names such as MPDocumentationPropertyName, MPActivePropertyName, MPUnitPropertyName and MPMediumPropertyName. The unit kind check uses UnitTypeCapacity. Elsewhere the shared property and unit-type enums are being cleaned up to plain names, for example Documentation, Active, Unit, Medium and Capacity. The measuring point code needs to follow so it builds against those enums. Listeners that filter on property names should then see the same name for a property across entity types, instead of one name per entity.

Today the measuring point setters for Documentation, Active, Unit and Medium each call FirePropertyChangeEvent with the ToString() of an MP-prefixed member of EntityPropertyEnum. The Medium setter also uses MPMediumPropertyName in the ObjectDownloadedAndPropertyCannotBeChangedException it throws when the object is already downloaded. The Unit setter's null fallback compares unit.Type with UnitTypeEnum.UnitTypeCapacity. So does the later code that resets Unit from ProjectBase.NullMedium.CapacityBaseUnits[0]. The enums are being renamed to unprefixed members, so these references have to move to Documentation, Active, Unit, Medium and Capacity.

The string each event carries comes from the enum member's name through ToString(). The rename therefore changes the event payload, not just the identifier. Subscribers that compare e.propertyName with a hardcoded string, or with one of the old members, will stop matching. I can't keep the old names as aliases, because ToString() on a duplicate-valued enum member does not reliably return one particular name. The whole codebase has to move together, and the sibling files are already switching to Active, MinValue, Documentation, Device, ValidFrom and similar. The message handler, for instance, now compares against EntityPropertyEnum.Active. That also means a single Active name is now shared by messages and measuring points. Any handler that tells them apart only by property name probably needs a look, and it would have to check the sender as well.

I leave the logic alone. The null-unit fallback still picks NullCapacityBaseUnit for capacity units. The same setter's fallback for other unit kinds sits outside the lines I'm touching, and I leave it as it is. The Downloaded guard still throws before anything is assigned. Only the names used in the checks change.

Further changes: I need to grep the whole project for the old member names and for their string forms. That includes UI bindings, serializers and persisted column or property maps that might store these names. A test should set each of the four properties and assert the exact property name in the event: "Documentation", "Active", "Unit", "Medium". It should also set Unit to null on a capacity point and check that it falls back to the null capacity unit. Finally it should check that setting Medium on a downloaded point throws with "Medium" as the property name.